In the com.renvonix.net sources, many small methods assign their return value to a throwaway local such as "result", "net" or "shallowCopy" and then return that local on the next line. This clutters otherwise one-line accessors and overrides. Each should return its expression directly, with behaviour unchanged.

In this file, MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local named result, and then returns it. ToString does the same with ObjectImpl.jloToString(this). The nested class repeats both patterns. Nothing else touches these locals, so each pair of lines can become a single return statement. Order of evaluation stays the same, and ObjectImpl.clone(this) still runs first as its own statement. Changing it is out of scope for this cleanup. Attributes such as JavaFlags(4227073) and the override signatures stay untouched.

The same idiom probably appears across the namespace: getters in the collaboration session code, the Net factory methods, and the transport response code. I want to apply it consistently wherever a local exists only to be returned. Casts, like the one on the CollaborationParticipant return, are kept inline. Locals that are also used elsewhere, or are useful for debugging, need a quick check first. No new tests are needed. The existing tests for clone and string output should simply keep passing.